HRESULT values are written as raw unchecked hex casts throughout the OPC server core. Examples are 0x80040202 for a sink without the callback interface and 0x80040200 for an unknown cookie. The same literals repeat in connection points, browsing, HDA advise and the error-text lookup. Use named codes everywhere so readers know which error each one is and a mistyped digit cannot slip in unnoticed.

In this connection point, Advise throws a COMException with unchecked((int)0x80040202) when the sink does not implement IOPCEventSink. Unadvise throws unchecked((int)0x80040200) when the cookie is not in _sinks. The same numbers appear in the data-callback connection point, the HDA browser and callback, the enumerators' E_INVALIDARG returns, and the switch that maps codes to messages. Each copy is a bare hex value, so the error it stands for is only implied. A typo in any one copy would go unnoticed. I want one shared set of named int constants, the standard CONNECT_E_CANNOTCONNECT, CONNECT_E_NOCONNECTION, E_INVALIDARG, OPC_E_* and so on. I am not adding a local constant per file, because the duplication spans many files and the message lookup needs the same names.

The values must stay identical. The constants must be const ints so they still work as switch case labels. Values of 0x80000000 and above still need the unchecked wrap inside the constant definitions. Tests should pin down that Advise with a bad sink and Unadvise with a stale cookie still report 0x80040202 and 0x80040200. They should also check that the code-to-message lookup returns the same text for every listed code.